The built "1-Game" scene has no interactive world yet. There is no crosshair interaction, no billboards, NFT exhibits, gift pads, places or lands, and the player cannot be detected by land triggers or by the crosshair. The scene should include that world, and the player should be wired so these interactions work in play.

Today the game scene build calls GameManagers, GameNetwork and GameSession, and then it stops. The player built in that file gets its controls, its weapons and a SelfiTaker phone, but it has no tag, no set-up land detector and no interactor. So anything relying on "Player" comparisons or on trigger contacts has nothing to meet. I'll keep the world's composition in its own partial file and hook it in two places. One is a single GameWorldArea call at the end of the scene build. The other is a PlayerWorldParts call just before the player is returned, after its SelfiTaker is added.

The virtual camera also needs attention. It follows its target but sits at its parent's origin, while the crosshair's ray should start from the camera root's view. So I'll place the camera at the target's localPosition. That probably only holds if the target shares the camera's parent space, which I still need to check. A test should check three things on the built player: the "Player" tag, a kinematic Rigidbody on both triggers, and the vcam's position matching its target.